The generated log4net configuration is wrong wherever the simple-element helper is used. It writes an attribute on the parent element instead of adding a named child element that carries the attribute. For example, the console appender's stream target comes out malformed. The helper should produce the nested element so the emitted XML is what log4net expects.

Right now CreateSimpleElementValue validates element, elementName and attribName, but then uses elementName only for that emptiness check. It calls SetAttribute(attribName, value) on the parent element itself. The console appender calls it with "Target", "Target", so the appender gets a stray Target attribute rather than the target child element it needs. The doc comment describes this behavior, but the behavior is the bug. The helper should create a child named elementName through element.OwnerDocument, set attribName to value on that child, append it, and still return the parent. Returning the parent keeps callers that chain on the result working. The null return for bad input stays unchanged.

Callers have to pass the real element and attribute names. The console appender probably needs "target" and "value", and any other callers still need a look to see whether they relied on the old attribute-on-parent behavior. The summary comment has to be updated as well. A test should build an appender element and check that it gains exactly one child named elementName whose attribName attribute equals value, and that the parent gets no new attribute. It should also check that a null element or an empty name returns null.